The project does not build. Many files import `TeltaLix.MobComm` as if it were a namespace, but it is a type. I want these files to compile again, with every name they use resolving to the intended type, and with no change in behaviour.

Right now this file, and most of the others, start with `using TeltaLix.MobComm;`. C# accepts a plain using directive only for a namespace, and `MobComm` is a type, so the build stops at that line. To keep its nested types and members usable without qualification, the import has to become a static using. I prefer that over rewriting every reference as `MobComm.X`, because it is one line per file and the call sites stay as they are. The same swap applies across all the affected files, and `Cybebex.SyvoniaHelper` gets the same treatment.

The static import can bring in names that collide with ones already in scope. In this file `FormItems` probably now resolves ambiguously between `Cybebex` and something reached through `MobComm`. An alias pinned to `Cybebex.FormItems` keeps the intended type. The bare `ItemClickEventArgs` in `OnListItemDownloadDemoClick` likewise gets qualified as `AdapterView.ItemClickEventArgs`, so the handler's signature stays what the list's item-click event expects. I still need to check whether other names in this file clash the same way. The test is a clean compile, plus the item click still reaching `HandleListClick` with the right position.